When saving a draft flow step, a JSON null (or otherwise unparseable) element inside the email alerts, tasks or API triggers list currently fails only after that category's existing rows for the step have already been deleted. The request errors out, but the step can be left with its stored alerts, tasks or triggers wiped. I want any such bad element to reject the whole request up front, with a clear argument error naming which list contained the null, so that a malformed request never changes anything stored for the step.

Right now the method handles each of the three collections the same way. It runs ExecuteDeleteAsync on the step's rows, then calls AddRangeAsync over request.DraftAlerts, DraftTasks or DraftApiTriggers. Inside that projection it deserializes each JsonElement with GetRawText and _dmsJsonOptions, and it suppresses the null with a `!`. The existing comment already admits that a JSON null element yields null and that reading its properties then throws. The problem is ordering. The delete has already run by the time the projection is enumerated, so a throw there leaves the step with its rows gone. A deserialization error on a malformed element does the same thing.

The method already follows a pattern for permissions. The ownership checks run before any delete, so a rejected request leaves every existing permission untouched. I'll apply that pattern here. Near the top, beside the permission validation, I'll parse each non-null list eagerly with ToList into draftAlerts, draftTasks and draftApiTriggers. Each element uses `?? throw new ArgumentException(...)` with a message in the same Romanian style as the neighbouring ones, one per list, so the caller can tell which list was bad. Malformed JSON throws from the deserializer at that same point, which is also before any delete. That is the goal.

I could instead keep the parsing inline and only add a null check inside the lambda. That changes nothing about ordering, because the lambda still runs after the delete. I could also wrap the work in a transaction, but that's a bigger change and it's unclear how ExecuteDeleteAsync interacts with whatever unit of work is in use here. Parsing first is small and matches the code that's already there.

Downstream, the three projections switch to iterating the pre-parsed lists and reuse `el` as the lambda parameter, so the property-copying initializers stay as they are. The delete blocks are presumably guarded by a non-null check on the request property, which means the parsed list is non-null whenever that block runs. That justifies the `!` on draftAlerts and the others, though I should confirm the guards really check the same request fields. The alerts comment needs updating so it no longer says null elements throw on property access. The rule that only the listed properties are copied, and never an id or step id from the JSON, stays unchanged. A null list still means "leave this category alone", because the null-conditional Select keeps the parsed variable null. An empty list still means "delete all".

Tests should cover three cases. A request whose alerts, tasks or triggers list contains a JSON null throws ArgumentException and leaves the existing rows of every category intact. That includes categories whose lists were valid, and permissions too, since parsing happens before the permission deletes. Malformed element JSON likewise leaves stored rows unchanged. Valid lists still replace the rows and ignore any id or step id in the payload.